The mode lookup still compares CampaignDifficulty against a bare 3 to detect the climax (Infernal) mode, so the meaning of that number is hidden and could drift from where the Infernal difficulty value is actually defined. The enemy-budget code spells out full namespaces for the spawn action and the PlayMaker value types, which makes it noisy to read. I want this file tidied as part of the wider cleanup, with the mode lookup and enemy budgeting behaving exactly as they do today.

Today the mode getter returns 1 when no game is loaded, then checks the raw CampaignDifficulty for 3 before casting to GameDifficulty, mapping Hard to 2 and Adventure to 0. That literal 3 is the Infernal difficulty's stored value, and I'd rather compare against the single named value the mod uses for Infernal, Infernal.Valor cast to int, so the check stays tied to that definition. The important edge case is that this only preserves behaviour if Infernal.Valor really is the value written into CampaignDifficulty for Infernal, which the old literal says is 3. I need to confirm that before relying on it. The return value of 3 is the climax mode itself, not the stored difficulty, so it stays a plain number. The comment above still talks about "the raw value 3", which may be worth adjusting.

In AplicarOrcamento the parameter type FFG.JIME.Actions.SpawnEnemyGroup and the HutongGames.PlayMaker FsmBool and FsmInt constructions are fully qualified. Shortening them to SpawnEnemyGroup, FsmBool and FsmInt needs matching using directives at the top of the file. I still need to check whether they are already present, and that no other type named SpawnEnemyGroup or FsmInt is in scope to cause an ambiguity. The assigned values stay the same: SpecifySize true, GroupSize set to quantos, IgnoreCost false, AdditionalPoints set to cost plus leftover, and RandomBonuses set when there is any leftover.

This matches the same tidying in the neighbouring files, which drop redundant casts and qualifiers and rename locals. The check is simply that the build succeeds and that an Infernal campaign still reports mode 3 while Hard and Adventure still report 2 and 0. Enemy spawns should also log the same budget split as before.